After changing the data connection settings, links are reloaded before products, so links can't find the products they refer to until a later reload. Reapplying settings should leave links correctly matched to their products, the same as after a full start.

ApplyConnectionSettings tests the SQL connection when the format calls for it. It then calls ReloadLinks, then ReloadProductData, then ReadStatusTables. Links probably look up their products while they load. With this order, that lookup runs against the old product data, or none at all. So after a settings change, links can end up unmatched or pointing at stale products. The fix is to reload products first and links after them, then the status tables. I'll update the summaries on ApplyConnectionSettings and Start to say products are loaded before links, and that links find their products.

I still need to check that Start already loads in the products-then-links order. Its summary listed links first, so it may need the same reordering. A test should apply new connection settings whose product set differs from the current one, then assert that every link resolves to a product from the new set.